The playback tests are flaky. They wait for an exact time string such as "00:00:02", "00:00:03" or "00:00:30" to appear on the player screen. If the screen is sampled a moment too late, the player has already moved past that second, the exact string never shows, and the wait times out. The resume test also only accepts a saved-position seek of 3 to 5 seconds. These tests should wait for playback to reach at least a given point, and they should not depend on hitting one exact second.

Right now the tests check position by searching the screen text for a formatted time such as "00:00:02" using WaitFor. Playback keeps moving, and the screen is only polled now and then, so any second between two polls can be skipped and the wait then runs until it fails. The same problem hits the slide test, which waits for "00:00:30" after "slide 30", the resume test, which waits for "00:00:03" and "00:00:04", and probably the ad test in another file, which waits for "00:00:06". PlayTests also keeps a private Position helper that parses "[slider N of" with a regex and would throw if no slider were on screen.

I'm moving position reading into the session. Position takes an optional screen and falls back to Phone.Screen(). It returns -1 when there is no slider, so a poll taken before the player appears returns false instead of throwing. WaitForPosition(n) waits until Position() >= n. The ">=" check is what fixes the problem, because a skipped second no longer matters. In the play test, the duration "00:00:40" is fixed text, so it can still be a string wait, and I do that after the position wait. The pause check compares Position() before and after "wait 1.5", which still holds because a paused slider should not move. For the slide I first wait for the log line "[audio] seek to 30 s", so I know the seek itself happened and not just that playback ran on. Then I wait for position 30.

For the resume case I widen the accepted seek regex to 3–9 s. The saved position can be later than 3 if the app ran a little past that point before "back". Other tests that wait for exact times should get the same treatment.